Adding people to a department or to the company does not work. These people already have a person row, and the add tries to insert that row a second time instead of updating it. The people should be moved into the target organization, with their department set to it, and not end up duplicated or rejected.

EntryList<T, TStore>.Write sends removed items through _storeCommand.Remove, updated ones through Update, and added ones through Add, each after conversion by _convertor. That works for link tables such as person–post, where an added item really is a new row. Organization person collections are different. A PersonInfo added to a department or company is an existing person whose department changes, so the converted entity already exists and a plain Add is wrong. I want Save for additions, which probably inserts new rows and updates existing ones. That is better than teaching every convertor to know whether its row exists, and it keeps true link lists working. I still need to check that every TStore command used with this class supports Save.

The company's PersonCollection currently returns null, so it needs the same kind of list as departments, built with PersonConvertor for _orgInfo. The unit test's expected log changes from Add to Save. A service test should move a person into a new department and then into the company, and after each step confirm through getUserById that Deptid is the target id.